When a 27EQ return is verified, a bad collector PAN or a blank collector status still shows in the error list under "Deductor Detail", the 26Q/27Q wording. The 27EQ collector sheet is called "Collector Details", so users see the wrong sheet name. These errors should be listed under "Collector Details", so that the list names the sheet the user has to fix.

Two checks in this routine still pass a hard-coded "Deductor Detail" to AddErrorInList. The first runs when a filled cell fails IsValidPAN, and the second when the status cell is blank. This probably copies the 26Q/27Q deductor routine, but the sheet these errors belong to in a 27EQ return is "Collector Details". LVErrorList_DoubleClick probably uses the listed sheet name to find the sheet, and I should confirm that. If it does, a wrong name does more than mislabel the error: the user cannot jump to the cell from the list. The deductee-side date checks are being moved from a literal to strSheetname. Here a literal is enough, because this routine only ever checks the collector sheet, and "Collector Details" is the only right name for it.

I will change the label and leave the messages alone, including "Invalid Status of Deductor." I should go through the rest of this routine for any other "Deductor Detail" labels besides these two. The text and reference in both calls are read from sheet.Cells and not from sheetDeductor. That needs its own look, but it is outside this task. For a test, I will run VerifyData_Brasatia_ETDS on a 27EQ sample with its rows marked "Modify". The collector sheet will have an invalid PAN and a blank status. The test checks that both errors are listed under "Collector Details", with row _i + 1.